Toggle blocks reapply their toggled or untoggled state on every pass through the per-iteration update, even when nothing has changed. This repeats whatever switching work `Toggle` does. Each block should only switch when its state actually changes. A freshly spawned or reused block must still show its correct state right away.

In the update path the code computes `toggled`, falling back to `_defaultState` in one branch. Then it calls `Toggle(toggled)` unconditionally before refreshing the iteration counter text. Any work inside `Toggle`, probably swapping visuals or colliders, therefore runs again even when the block is already in that state. I'll remember the last state actually applied in a nullable bool, `_shownState`, and call `Toggle` only when `toggled` differs from it. A plain bool can't express "nothing applied yet". Seeding it from `_defaultState` would skip the first application and could leave a pooled object showing a stale state from its previous life.

So the initialization that sets `_defaultState` also resets `_shownState` to null. The first update after spawn then always applies the state. The counter text updates stay unconditional. Separately, the manager's `DisposeHook` should unsubscribe `DespawnTrap` from `DestroyEvent` so reused blocks don't stack handlers. A test should check three things: `Toggle` runs once on the first update after init, not again while the state holds, and again after a respawn.